Several network calls in the timer never release their UnityWebRequest, so each user-details or logout call holds native resources until garbage collection. Logout response handling is fragile: it always throws away the first three bytes of the body, which breaks on short replies and cuts real text when no byte-order mark is present. Adding or resetting the component in the editor can also throw, because the reset path writes to text fields that are not yet assigned. Requests should be freed, logout should parse with or without a BOM, and Reset should not fail.

Right now `CheckUserBlocked` and `getLogoutRequest` create a UnityWebRequest and never dispose it. The same pattern runs through the manager, the socket controller and the history uploader, so I am putting a `using` declaration on each request. That is simpler than adding explicit Dispose calls after every branch. In a coroutine the request is then disposed when the iterator finishes, after the response has been read.

In `getLogoutRequest` the code builds `json` with `GetString(data, 3, Length - 3)`, which assumes a three-byte BOM is always there. It then ignores that string and parses `downloadHandler.text` instead. A body shorter than three bytes makes the count negative and throws. A body without a BOM loses its first characters, although that copy is never used. The parsed text probably still carries the BOM when the server sends one. I will decode the whole buffer, strip a leading '\uFEFF' only if it is present, and parse that string. The check against "Logged Out" and the rest of the logic stay as they are.

`Reset` runs in the editor when the component is added. Because `timeSpend` starts at 0, it calls `StopTimer`, which writes to `timerText` and `placeyourbet`. On a freshly added component those are probably still null, so it throws. I will call `StopTimer` only when both are assigned, and update the summary comment to match. A test should check that a logout reply parses to "Logged Out" both with and without a BOM. It should also check that `Reset` on a component with unassigned texts does not throw.